When parsing SAP2000 key=value text, the last value on a line loses its final character whenever no three-space gap follows it. Values at the end of a line should be read in full so that imported data is not silently truncated.

The code finds the end of a value by searching for "   " after equalPos. If that search fails, IndexOf returns -1, which is less than equalPos. In that case nextValuePos is set to strTempData.Length - 1. The value is then taken as Substring(equalPos + 1, nextValuePos - equalPos - 1). That length stops one character short of the end of the string, so the last character of a trailing value is dropped. The existing comment even records this behaviour as if it were intended.

The simplest fix is to take Substring(equalPos + 1) in the no-gap branch, so the value runs to the end of the string. The gap-found branch stays exactly as it is. I could set nextValuePos to Length instead. But nextValuePos may be used further down to move to the next pair, so I keep its current assignment and only change how strValue is taken. I still need to check how later code uses nextValuePos. If the value is empty, for example when "=" is the last character, Substring(equalPos + 1) returns an empty string and does not throw. A test should check that a single trailing pair such as "Name=ABC" gives "ABC", that a pair followed by a three-space gap still parses as before, and that a trailing "=" gives an empty value.